The directory transfer code in this class is out of step with its helpers. The recursive call into a subdirectory passes an argument the helper no longer takes. Items that the comparer finds identical are not skipped. The class needs to build again, and unchanged files should not be copied twice.

When a source item is a directory and options.Recursive is set, the code builds a TransferOptions and calls c_SBM. The call passes destinationPath between source and sourceItem.OriginalPath. The helper's parameter list now appears to start with source and then the item's path, so this call probably no longer matches. I'll drop the stray argument rather than add an overload, since the destination is already passed as destinationDirectory.OriginalPath. I still need to confirm the helper's signature.

In the comparison switch, only the first result of comparer.Compare is read. The case that should mean "same file, skip it" currently tests FileComparisonResult.None. It should test Equal, so that identical items hit continue. Other results still fall out of the switch as before. A test should show that a recursive copy reaches nested files and that an unchanged file is neither copied again nor counted as transferred.